The report options dialog gets several things wrong. When a report's graph list is built, the orbit and relation graphs should be offered for Present reports, but the check asks for a different report type. Saving a report setting or a general setting should start in the last-used settings folder and remember the new one, but those lines point at the wrong settings object. And the legend dropdown does not open on the saved legend corner, because the position-to-index conversion works from side positions rather than corners. All three should work as users expect.

This file has three separate faults. In the report graph list, the orbit and relation entries from Settings.GraphListOrbit are added only when report.Type equals Report.Types.Normal, but they belong to Present reports. I switch the check to Report.Types.Present. The block that adds the ordinary graph types stays the same, so those are still offered for every report.

The two save handlers read and write Settings.Default.SettingPath. Here `Settings` is the app's own settings class, the one that provides SaveToXmlFile and GraphListOrbit. So `Settings.Default` probably does not resolve to the user-scoped settings that hold SettingPath. I qualify it as Properties.Settings.Default at all four spots: the InitialDirectory assignment and the "remember last folder" write-back in both the report-setting save and the general-setting save. I considered a using alias instead, but that would make the plain `Settings` identifier ambiguous in the rest of the file. Writing the full name at these spots is clearer.

PostionToIndex turns a legend position into the legend combo's selected index. It currently switches on Positions.Top, Bottom, Right and Left and returns the literal numbers 1 to 4, with 0 for anything else. The legend positions elsewhere are the corners TopLeft, TopRight, BottomLeft and BottomRight, plus None. Stored positions are corners, and the default LegPosition is TopRight, so the combo cannot reflect the saved corner. I rewrite the switch over the four corner values. Instead of hard-coding numbers, I return the matching Legends member cast to int: TopLeft to UpperLeft, BottomLeft to LowerLeft, TopRight to UpperRight, BottomRight to LowerRight. That is the same enum the combo's change handler compares SelectedIndex against, so the two directions stay consistent even if the combo order changes. The fallback starts at (int)Legends.None, so None and any non-corner value select the "no legend" entry rather than an arbitrary 0.

Tests should cover several things. Each corner and None should round-trip: the index from PostionToIndex, fed back through the combo handler, gives the same position. The default TopRight settings should open the dropdown on the upper-right entry. A Present report should list the orbit and relation graphs, and other report types should not. Both save dialogs should open in the stored SettingPath, and that path should update to the chosen file's folder.